Node ids in the OPC UA tooling are shown and accepted with the numeric namespace index from the nodeset file, for example "ns=1;i=2". That index only has meaning inside one nodeset file. It can differ once several nodesets are combined, or when a real server orders its namespace array differently. Mappings written against it can then point at the wrong node, and the compiled client interface carries no record of which namespace is meant.

Node ids should instead name their namespace by URI wherever they appear: import results, the online server browse, and the node-to-PLC-tag mappings that users type. The compiled client interface should carry the namespace URIs it uses.

Today every place that renders a node id writes the raw nodeset form, for example "ns=1;i=1". The import summary does this ("imported: Machine (ns=1;i=1, - - -)"), and so does the online browse in the client dialog ("server nodes: Machine (ns=1;i=1)"). The mapping checks and the rename refactoring (O6 and O5) take arguments of the shape "ns=1;i=2=Missing_Tag", meaning a node id followed by '=' and a PLC tag. Their results echo the same index-based id back. The client compile fills each read-list node with a NamespaceIndex and Identifier, but it emits no namespace table, so index 0 there refers to nothing the runtime can resolve.

The root problem is that "ns=1" indexes the nodeset file's own NamespaceUris list, where index 0 is the OPC UA base namespace. That number is an artifact of the file, not a stable identity. What stays stable is the URI at that position. So I want a single canonical text form: the namespace URI, then ";i=" and the identifier. Import, browse, mapping parse and mapping output all resolve through the nodeset's namespace list and use that form. The standard "nsu=" expanded form was an option. I prefer the bare URI prefix because it keeps the id readable in summaries, and the mapping syntax "<node>=<tag>" has one less '=' to step over. Either way, the parser has to handle it carefully.

That parser is the main edge case. A URI contains ':' and '/' and, in general, could contain '='. So the split between node id and tag cannot be on the first '='. It has to find the identifier part after ";i=" and take the next '=' after the identifier as the separator. Tags that contain quotes and dots, such as "\"DB\".Speed" and "\"DB_old\".Speed", must still pass through untouched. The O5 rename must still rewrite only the first one into "\"Line\".\"Speed\"". References to base-namespace items such as DataType='i=4' stay plain and are not URI-qualified. They resolve through index 0, which is the OPC UA namespace and not the nodeset's first URI.

The client compile needs a namespace table. For the single-namespace case it writes Namespaces.NamespaceURIs.NamespaceURIs[0] as the WSTRING of the nodeset URI and Namespaces.NamespaceCount = 1. After that come the read-list entries, which keep NamespaceIndex = 0, Identifier '2' and IdentifierType 0. The meaning of NamespaceIndex changes, though. It now indexes this client-side URI table and no longer the server's namespace array. Probably the runtime maps the URI to the server's index on connect, and that assumption still needs a look. With several namespaces, the table has to be built in a deterministic order, and each node's index has to point into it.

Other things must follow: the server browse path in the client dialog, and any stored mappings that still hold the old "ns=" text. Those may need a one-time translation through the nodeset they were made against. That also still needs a look.

The tests should pin the new form in the O12 import summary, including the access display "RD/WR" and the "- - -" for the object. They should pin it in O6 fault and ok results, with both single and multiple mappings, and in O5 rename output where one mapping is rewritten and one is left alone. They should also pin the U11 browse lines for connect and reconnect, and the namespace table entries preceding the read-list node fields in the compiled client interface.